On machines whose system locale uses a comma as the decimal separator, such as German, the game tables load wrongly or fail to load. A monster speed written as "1.5" in the CSV is not read as one and a half, so enemy stats, wave values, hero stats and skill numbers can come out wrong, or parsing throws. Separately, a hero row that ends before its optional skill cells makes hero lookup throw instead of leaving those skill values at zero. Table numbers should read the same on every locale, and short hero rows should load cleanly.

Right now every numeric cell in the tables goes through float.Parse with no format provider. That means it follows CultureInfo.CurrentCulture. The CSV files always use a dot for decimals, so on a comma-decimal culture "1.5" is either rejected or treated as a group separator. This affects getMonter (hp, speed, mushroom, gold, damage), the wave index lookup in gridMonterWave, the two halves of the underscore-split ID pairs that fill idData, every numeric field in getHero, and the five numeric skill fields in GetSkill. The data format is fixed and has nothing to do with the player's locale, so the parsing has to be culture-independent.

I considered setting CultureInfo.CurrentCulture or Thread.CurrentCulture to invariant once at startup. That would be a global side effect on UI formatting and on any other code that relies on the user's culture. It is also fragile if something resets the culture later. Passing CultureInfo.InvariantCulture at each float.Parse call is explicit, local to the data layer, and keeps the rest of the game unaffected. There are quite a few call sites, but they are all in this class. I'll add the System.Globalization using and apply it to each one. The mCriticalPer, mCriticalDamage and mBulletSpeed fields stay strings, so they need nothing.

The second problem is in getHero. The doc comment already says that a null cell from a short row fails the check and throws. The guards on columns 20 and 22 compare against string.Empty. When a row is shorter than the header, the grid cell for those columns is probably null rather than empty, and null != string.Empty is true, so float.Parse(null) throws. I'll switch both guards to !string.IsNullOrEmpty, so that a missing cell and a blank cell are treated the same and tower.skill and tower.skillPer keep their defaults. The comment needs rewording to say the columns are parsed only when they are neither empty nor null.

Some edge cases I'm leaving alone. The idData split still throws when an entry has no underscore, because IndexOf returns -1 and Substring fails. That is a separate data-shape issue that the existing comment documents, and it is not part of this request. The other getHero columns, 9 through 18, are still required. A row short enough to miss those will still throw, which seems right for mandatory stats. In GetSkill the cells are routed through ToString() before parsing. That is redundant on strings, but harmless, so I won't change it.

Nothing outside this class should need to change, since the public signatures stay the same. Other places in the project may call float.Parse or float.TryParse on table data too, and they probably deserve the same review later.

A test should change CurrentCulture to de-DE inside a try/finally so the global culture is restored. It should build a monster grid whose speed is "1.5" and assert that getMonter yields exactly 1.5f. It should also build a hero grid where the header reaches SkillPer at column 22 but the data row stops after column 18, then call getHero and assert that atkRange reads correctly while skill and skillPer stay 0. That one case covers both the locale fix and the null-cell guard.